Every entry carries a source-type code: whether it came from one list or the other. That code is stored in a field called `cgo`, a name that says nothing about its purpose. Readers of the detail request, the tree views and the browser form have to guess what it means. The field should have a descriptive name that states it holds the entry's kind.

Today `DetailRequest` passes `bucketPermission.cgo` to the `SignedApiRequest2` base constructor to pick the request prefix. After parsing the response it passes the same value into `DetailPayload` and copies it into `Detail.cgr`. The field is inherited from `BaseEntry`. It is set where list responses are parsed (`ItemListRequest`, `ListFetchTask2`) and in the `CacheItem2` constructor. It is read in many places: the tree views choose image indices from it, and `S3BrowserForm2` uses it for icons, menu enabling and the kind-one check. The name `cgo` is unclear, and the comment in `CacheItem2` even has to explain it.

I will rename the field to `Kind`. This is a pure rename, with no wrapper property alongside the old name, so there is one name to read. Every reader and writer has to change together, including the `CacheItem2` doc comment and files not open here. `cgr` and `cgs` on the payload keep their names for now. Behaviour should not change. The build compiling cleanly is the main check, and a detail fetch should still see the same scope and kind.